Zhenji's spread bullets are drawn tilted away from where they actually fly. The sprite rotation gets an extra offset that grows with each bullet's index, while movement and the aiming preview don't use it. Bullet sprites should point along their flight direction, matching the preview.

Right now, when ZhenjiShoot spawns a bullet1 it sets the sprite's z rotation to angle[i / 2] plus i * 20. For bullet2 it sets it to the negated angle[i / 2] plus i * 20. The existing comment gives the example of i = 2: a 45-degree lane turns into 85 degrees. Movement still comes from offsetSpeed, so the sprite and the trajectory disagree, and the gap widens with every pair. The comment also says the preview further down leaves this term out. Dropping the i * 20 term makes both branches face angle[i / 2] and its mirror, which matches the preview. I'd rather do that than add the same term to the movement, because the preview and offsetSpeed already agree.

The mirrored branch needs the same fix. Otherwise the bullet2 side stays skewed by the same index-dependent amount. Whether offsetSpeed really uses angle[i / 2] in the same sign convention is probably true, but I still need to check it. A test should spawn each index and confirm that the sprite z rotation equals angle[i / 2] for bullet1 and its negation for bullet2, with no dependence on i beyond the lane lookup.